After a restart, the game should resume the level the player reached, with that level's words on the board. Today the test only checks the solved count after reboot, so a board built from the wrong level goes unnoticed. The tests also need to reflect that play now starts from the main dialog's Play button and that the found-word notice is localized. The shuffle test should be repeatable.

The level test solves the first level, reboots to the main dialog with the saved data, waits, and then checks only that SolvedLevels is still 1. The main dialog now waits for the player to press Play. Pressing it waits until PlayerManager reports the player is logged in, and only then calls PlayLevel. The likely reason is that starting before the progress loads would build the board from the wrong level. So the test has to press WordMainDialog.PlayGame before waiting. It should also check that the SnackWord objects on the board hold exactly the words of Play.Levels()[1], compared as sorted sequences so that order does not matter. The "already found" notice is expected in the game's localized text, "Jo löydetty", so that assertion needs the Finnish string. I still need to confirm where the test language is set.

ShuffleReordersTheLettersWhenIdle compares letter positions before and after a shuffle. An unseeded Random could, in principle, give back the same order and fail the test at random. Calling Random.InitState(1) after StartPlaying and before the first snapshot makes the outcome fixed. Seeding before StartPlaying would not do, since any setup that draws random numbers would consume the seed first.